The end-to-end tests that drive PrivatesGame frame by frame sit entirely inside the start-up test class: each test gets a temporary working folder holding a copy of Content, a reset of the statics the game leaves behind, and helpers to type keys and wait for screen text. We now want more suites of the same kind, covering the shipped levels and level select, and they need that setup too. Today it cannot be reused without copying it. That setup also misses state that leaks between tests, such as scores, pauses, unlocked levels, attainments and the skip block left by the credits. The wanted outcome is that every end-to-end suite starts as a fresh process would.

Right now StartTests is itself the IDisposable fixture. Its constructor copies Content from the base directory into a new temp folder named "privates-start-" plus a GUID, and makes that folder the current directory. It then calls Fresh.Engine, clears the title timer list, resets FinishedTitleSequence and bDoMusic, resets MainMenuState.MusicStartTimer, nulls menu1 and menu3, restores the default eight key bindings, sets SetUpLevels.Level to -1 and nulls the captain. Dispose puts the old directory back and deletes the folder. The class also carries the private helpers Start, RunUntil, Run, Type and Times, and the Down, Up, Right, Escape and Confirm key constants.

The level tests and level select tests I am about to write need exactly this harness. They also touch far more static state: bComplete, the pause flags, water, HerpesList, EggCount, the AI director's attacker lists, LevelUnlocked, HighScore, InGameScore, attainments and the AGX skip block that the end credits set. Copying the harness into every class would multiply the setup and let the copies drift apart. So I move it into one abstract base, Play, and have StartTests derive from it. What stays in StartTests is its own MainMenu constant and its tests.

I could have used an xUnit class fixture instead, but a fixture is shared across all tests in a class. These tests need a new folder and freshly reset statics for every test, so per-instance construction through a base class fits better. The constants and helpers become protected so the subclasses can use them. The reset moves into a static NewProcess method, so a test can call it again in the middle if it ever needs a second "process". The temp folder prefix becomes generic.

With the base in place, StartTests no longer needs its own using directives for System.Linq and Privates.States, because Times and the MainMenuState reset now live in Play. I have to make sure the remaining tests still compile against the inherited members: Start, RunUntil with a text and seconds, Run with seconds, Type, and Times all have to keep the same signatures in Play. The level tests add their own RunUntil overload taking a predicate, so Play probably needs one that takes a Func<bool> alongside the text version, plus a StartOn(map) for launching from a map path.

There are edge cases in the reset itself. The end credits set BlockSkip for the rest of the process, and if that is not cleared, a later test cannot open the pause menu. The arrays LevelUnlocked and HighScore have five slots each. Clearing the five slots matches the five levels that leveldata.dat holds, and the level select tests write that file themselves. Attainments each have an Unlocked flag that must go false, and UnlockDelta goes back to 1. Some state lives on the ingame state type, which I can reach only through reflection, and I need to check which of its fields should be reset.

For testing, the existing StartTests must pass unchanged on top of the base class. That shows the move kept their behaviour: title sequence to main menu, the quick starts, the options and key files, Exit, and the credits over a level. The new suites then show that the reset is complete. For example, a level select test run after a level test must not see a level left unlocked, and a pause test run after the credits must still be able to open the menu.